Adding a logging provider while other threads are already writing through an existing logger is not thread-safe. The logger's target list is mutated in place during logging, which can throw or corrupt the list. Providers should be addable at runtime without breaking logging that is in progress.

Right now `Logger` keeps its targets in a readonly `List<ILogger>`, and `AddLogger` appends to it directly. The factory calls `AddLogger` under its own lock, but the logging paths probably read and enumerate `loggers` without that lock. So an append that lands while another thread is enumerating can throw a collection-modified exception, or expose a list that is half resized. Taking the factory lock on every log call would serialize all logging, which is too costly for a hot path. Instead I'll use copy-on-write. `AddLogger` builds a new list from the current one, appends the provider logger, and publishes it by assigning to a `volatile` field.

Readers then see either the old list or the new, complete one. Writers are still serialized by the factory lock, so no addition is lost. Registration order is kept because the new logger goes at the end. Any reader that touches `loggers` more than once in a call should probably copy the field into a local first. I still need to check the logging methods for that. The readonly modifier has to go, and the doc comment needs rewording. A test should log from several threads while providers are being added, expect no exceptions, and check that later messages reach every target in registration order.